The code that turns replies from the MC system into a DataSet, and the two methods that check whether a call succeeded, use throwaway local names. The parsed reply is re4, the parsed array is re5, rows are dr2, dr3 and dr4, and a single element is av. These names say nothing about what they hold, so the parsing code is hard to read and to review. The names should describe their contents. Behaviour must stay exactly the same: same DataSet shape, same columns, same error-table rows, same return strings.

The method that builds the DataSet first adds an error table to ds. If result is an empty string, it writes the fixed network-error message into that table and returns. Otherwise it deserializes result into a JObject. When "code" is "200" it takes "data", wraps it in brackets if it does not start with "[", and parses it as a JArray. It builds tb's columns from the property names of the first element, then fills one DataRow per element. For any other code it writes "msg" into the error table. An exception writes ex.Message there. The two smaller methods also deserialize result, return "" for code "200", and return "msg" otherwise.

Nothing here is broken in behaviour. The problem is that the names re4, re5, av, dr2, dr3 and dr4 are opaque. The numeric suffixes look like leftovers from some earlier counting scheme, and nothing tells the reader that re4 is the whole reply envelope while re5 is the payload rows. Two DataRow variables in different branches hold the same kind of thing but have different numbers, dr3 and dr4. That difference suggests some distinction that does not exist.

I'll rename by role. The deserialized envelope becomes reply, in all three methods, so the pattern reads the same everywhere. The parsed array becomes rows, the per-element JObject becomes item, and the data row for tb becomes row. Every row written to the error table becomes errorRow. Each of those declarations sits in its own scope: the empty-result block, the else branch, and the catch block. So one name can be reused without a clash.

I considered a bigger cleanup, such as pulling the repeated code-200 check in the two small methods into one helper. I'll leave that aside. It would change the structure, and I want this pass to be a pure rename that is easy to verify.

I also need to check for name collisions. The name rows must not shadow anything else in that method, and in the loop row must not clash with builder, json, jt, jname or value. The json variable for the first element and the loop variable i keep their names. The StringBuilder named builder is still appended to and never read in the lines I'm touching; I'm leaving that alone rather than changing it in a rename.

Since this is a local rename inside method bodies, no callers or signatures change, and nothing else in the project should need updating. I'd still compile to confirm that every reference was caught. For tests, the existing behaviour is what should be pinned down. An empty result should give the network-error message in the error table. A code-200 reply with an object or an array payload should give matching columns and rows in tb. A reply with any other code should put its msg in the error table. Malformed JSON should put the exception message there. In the two smaller methods, code 200 should return an empty string, and any other code should return msg.